Several local names in the player controller's code say something other than what the values are, and that makes the logic hard to review. In the crest check, a vector called `end` is really the horizontal offset the capsule sweeps along. In the fall tracking, a flag called `slid` actually marks a teleport. In the walk-onto-ladder check, the position read from the transform is called `eye` but is compared as the feet. I want these read correctly, along with the comment that names one of them, without changing any behaviour. This is part of a wider naming cleanup across the project.

Three spots in this controller have names that fight their own comments. In the crest check, `end` is built as the point above the landing, at the foot's height, minus `foot`. That makes it a displacement, not an end point. Its `normalized` and `magnitude` are then passed to `Physics.CapsuleCast` as the direction and distance. The comment above it also says "end stays level at that height", which reads as if it were a position. In the fall tracker, `slid` is true when the feet move more than two metres in a frame, since the squared distance is compared against 4. The comment right above calls that a teleport, and the flag both restarts `fallTop` and suppresses a landing report. In `TryWalkOntoLadder`, `eye` is just `transform.position`. The comment says the feet must lie between 0.4 m below the ladder's foot and its top, and that value is what gets fed to `LadderPath.Nearest` and `LadderPath.Gap`.

None of this is a bug. The code does the right thing, but someone reading the ladder check could easily think an eye height is being tested against the ladder's foot and go "fix" it with an offset. Someone reading the sweep could take `end` for an absolute point and pass it wrongly to another cast. So I only rename: `end` becomes `sweep`, `slid` becomes `teleported`, and `eye` becomes `feet`. I update the crest comment so it names `sweep`. I could instead rewrite the sweep to pass an actual end point and derive the direction at the call site. That would change the expression and risk a behavioural difference, though. A rename keeps every comparison and every argument exactly as it is.

The thing I have to watch is scope collisions. The crest method already has a local `feet`, which is used to build `foot`, so `sweep` is safe there. In the fall tracker, `feet` is already the local for the position, and `teleported` is new. In `TryWalkOntoLadder`, I need to confirm that no other local or parameter is already called `feet`, and that there is no field of that name whose intended use the new local would shadow. I'll check that before compiling. The collider-disable window in the crest check must stay untouched, because its comment warns that nothing may return between disabling and re-enabling.

Other files are getting the same treatment in this pass. Examples are `toCeiling` becoming `toFloor` for a downward ray, `x` becoming `level`, and `bestDistance` becoming `bestScore`. There is nothing outside this method that refers to these locals, so no callers need changes here. The public `LastDrop` and the fall and landing events keep their names.

Since behaviour must be identical, the tests should pin down the existing results rather than anything new. Here is what they should cover:
- A move of more than two metres in one frame starts a fresh high point and reports no landing.
- A stretch of 0.12 s or less reports nothing.
- A walk-on is accepted only when the feet are between 0.4 m below the ladder's foot and its top.
- A clear crest still passes the horizontal sweep, and a blocked one does not.

Existing coverage of these paths, if there is any, should pass unchanged. A clean compile is the main check that no name clashed.